While the replay window saves an AVI, the whole toolbar is disabled, so the progress bar cannot be clicked, even though clicking it is how a user asks to cancel the export. A long export therefore cannot be stopped. The progress bar alone should take clicks during an export, and the other buttons should stay off until the export ends.

Today the AVI export in ReplayForm makes toolStripSaveProgressBar visible once the video stream opens, but toolStrip1 is disabled for the whole export, so a click on the bar never arrives. Turning only the strip back on is not enough. timer2 probably resyncs the toolbar state on each tick, and it would disable the bar and enable the other buttons again partway through the save. So once the stream exists I stop timer2, set each item's Enabled to whether it is the progress bar, and then enable toolStrip1. At the end of the save routine, where toolStrip1.Enabled is already set back to True, I restart timer2 so it restores the normal button states. I still need to check that every exit path, including the jumps to EndOfLoop, reaches that restart. Otherwise timer2 could stay stopped.

The test records 30 images and runs a timer that waits for the bar to become visible. It then pumps until the bar is enabled and calls PerformClick on it. The export starts from toolStripSaveAVIButton, and any player prompt is declined. The test asserts that the bar was clickable and that the AVI header's frame count falls between 1 and 29, which shows the export was actually cut short.